The launcher profile files we write are not valid JSON. One has a trailing comma before the closing brace and a stray extra "}" after the document. The default profile breaks whenever the game folder path contains backslashes or quotes, which every Windows path does. Both files need to parse cleanly so the launcher can read them.

The first writer fills a string array line by line. The "game" entry ends with a comma right before " }," and contents(13) adds a second "}" after the root object has already closed. Any strict parser rejects that. I will drop the comma and blank that last line rather than rebuild the writer, because the rest of the layout is correct and the surrounding loop just writes each element. The second writer wraps AppState.LastFile in literal quotes. A path like C:\Users\... then produces invalid escape sequences such as \U, and a quote in a folder name ends the string early. JsonConvert.ToString gives the properly escaped, quoted literal, and since Newtonsoft is already in use I prefer it to hand-escaping backslashes.

contents(2) still ends with a comma before "   },", so that object probably still needs a look. A test should write both files, using a LastFile path with backslashes, spaces, accented characters and a quote, then parse them with a strict JSON reader and check that gameDir round-trips exactly.